There is no test that shows what the program does when an exception escapes on the UI thread. The program is meant to catch it, add an entry to ErrLog.txt beside the executable, and show the user a message that contains the exception text. Nothing pins this behaviour down, so a regression in the handler, the log format or the dialog would go unnoticed. I want a UI test that starts the real program, makes something fail on the UI thread, and checks both the message the user sees and the log entry.

The handler runs only when the program is started through Program.Main, because that is probably where Application_ThreadException is hooked up. So the test has to launch the exe in its own AppDomain, the way the settings tests already do. Those tests keep the Start and WhenShown helpers private inside SettingsTests. I am moving both into Ui so this test class can use them. SettingsTests keeps only its ConfigFile path and calls Ui.Start and Ui.WhenShown.

To cause the failure I attach a one-shot Paint handler to menuStrip1 that removes itself and then throws an InvalidOperationException("test failure"). After that I invalidate the menu. An exception thrown while painting goes through the WinForms thread-exception path, so it exercises the real handler. Throwing directly inside the Idle callback might take a different route. The dialog the handler opens is answered with Ui.OnDialog. The first dialog's text is read by reflection from its private string fields, because the message box type exposes no public text. Every dialog gets DialogResult.Yes, which also covers a confirm-close prompt that may follow. I only record the message when none is stored yet, so a later dialog does not overwrite the error text.

The callback runs in the child domain. It passes Application.StartupPath and the captured message back through AppDomain.SetData. The test reads them, unloads the domain, and then checks three things. The message must contain "test failure". ErrLog.txt must contain "Application_ThreadException". It must also contain "{message} test failure", which is probably the literal label the logger writes. The log file is deleted in a finally block, because the handler appends to it and a leftover file would build up across runs. The new test also needs a using directive for System.